When a saved profile lacks a key, or holds something that is not a number, the profile Load buttons quietly get 0 back from INIFile.ReadInt and ReadDouble. They then apply that 0 as if it were a real setting, such as a voltage, a ratio or a turbo mode. A missing or bad numeric entry should instead be clearly distinguishable, so the Load handlers can fall back to a sensible value rather than pushing 0 to the hardware. Reading a missing key as text, and reading with an explicit default, should keep working as they do now.

Right now ReadInt just calls ReadIntWithDefault with "0". ReadDouble runs double.TryParse on whatever ReadValue returns and ignores the result, so a missing file, section or key comes back as 0, and so does an unparsable value. The class comment promises exactly that: "" for text, 0 for numbers. The trouble is that a real stored 0 and "nothing stored" look identical to callers. The Load handlers cannot tell them apart, so an older or partial profile silently zeroes settings.

I want ReadInt and ReadDouble to throw in those cases, and I'll use int.Parse and double.Parse with the invariant culture on ReadValue's string. ReadValue still yields "" for anything missing, and parsing "" raises FormatException, so missing and malformed values fail the same way. That gives the handlers one exception type to catch. I'm not adding a TryRead variant or a sentinel value. ReadIntWithDefault already exists for callers that want a default, and an exception makes it impossible to forget the missing case without noticing. ReadValue and ReadIntWithDefault keep their current behaviour. I'll rewrite the summary comment to say which readers throw and that the Load handlers catch it to fall back.

The risk is in callers. Every ReadInt or ReadDouble call site that assumed 0 on a miss will now throw, so I probably have to look through the Load handlers and other readers to make sure each one sits inside a catch that falls back. Where a plain default is the right behaviour, the call should move to ReadIntWithDefault instead. The test should pin the new contract. Written values must read back as int and double, with "1.205" parsing as 1.205. A missing key must read as "" through ReadValue, and missing keys must throw FormatException from both ReadInt and ReadDouble. ReadIntWithDefault must return its default for a section that does not exist. The old test that expected 0 for a missing entry has to go.